The print forms editor no longer builds against the reworked shared library: the program identifiers it passes for licence loading and the About box have been renamed or dropped, and the licence type now lives in its own namespace. Separately, the form properties panel offers page adding and removal, but the editor does not respond, so users cannot change a form's page count from there.

The editor's startup calls QuarofenUi.LoadAndVerifyLicense with QuarofenProgram.Mylo, and mnuAbout_Click calls EvriRio.Version.Show with the same value. Elsewhere the enumeration is being reworked: SX becomes Sx, Administrative becomes Management, and the *Cd members become Em, Gl and Sx. The editor probably has no dedicated member any more, so I pass QuarofenProgram.None in both places instead of inventing a new one. QuarofenLicense is now referenced through EvriRio.License, as the Kepyo main form does, so I import that namespace here and leave the type name as it is.

The other need is in the setup code where printFormProperties is built. Today it only subscribes to EditorCommitChangesRequest. PropertiesOfForm probably now raises AddPageRequested and DelPageRequested, and nothing listens, so the request is lost. I subscribe to both next to the existing handler and write printFormProperties_AddPageRequested and printFormProperties_DelPageRequested. These should act on the form being edited and refresh the canvas and properties. I still need to decide what deleting the only page should do, and whether either request can come with no form loaded. A test should check that each request changes the page count by exactly one and that the editor's view stays in step. It should also check that the About box and licence loading still work with the new program value.